The WPF client's files have piled up unused `using` directives, and some type names like `OutputModel`, `ManufacturingProcess` and `PurchaseInvoice` are ambiguous between imported namespaces. We want the imports tidied so each file names only what it uses, without changing behavior.

In this file, several imports look unused: `ItemComponent.Update`, `ItemDamages.Report`, `ItemDamages.Report.V2` and `Core.Shared.Report`. They are probably leftovers from reporting code that moved elsewhere. The remaining imports stay as they are, including the contracts, general extensions, `InventoryDetails`, `ItemDamageDetils` and `ItemDamages` models, `Core.Shared`, and the WPF extension and service namespaces. Before dropping each namespace I still need to confirm nothing in the file depends on it, such as an extension method or a type that only resolves through it. The compiler is the real check.

This cleanup runs across many WPF files. In some of them, removing imports will not be enough where a short name exists in more than one imported namespace. For those, an alias that pins the intended type is better than a fully qualified name at every use. Several files also import a `KeyValuePair` alias that is probably unused and can go. No unit test is needed. The checks are a clean build with no new ambiguity errors and an unchanged existing test suite.